In UnregisteredUserDataService, the private field behind the UnregisteredUserAccount property is named as if it held the service itself. That misleads anyone reading or editing the class. The field should be renamed to match the account it stores. The public surface and behavior must stay the same.

Right now UnregisteredUserDataService keeps its state in a private field called _unregisteredUserDataService. The UnregisteredUserAccount property returns and assigns that field, and Clear sets it to null. The field is typed UnregisteredUserAccount, but its name suggests the data service, so it reads like the class holds a reference to itself. That is a naming slip, not a logic fault. The fix is to rename the field to _unregisteredUserAccount so it matches its type and the property it backs.

Converting the property to an auto-property would also work. I'm keeping the explicit field because Clear writes to it directly and the smaller rename keeps the current shape. The field is private, so the rename has to cover only its three uses in this class: the getter, the setter and Clear. Nothing outside can see it, so no other code needs changing. Behavior stays identical: the property still round-trips the assigned account, and Clear still leaves it null. Any existing test of those two behaviors should pass unchanged.